If only one of the proxy address or the proxy port is configured, the Enlighted EM API wrapper still tries to set up a proxy from an incomplete "address:port" value, and requests go wrong. A proxy should be used only when both are given; otherwise requests should go direct.

Right now the handler setup builds a WebProxy whenever either ProxyAddress or ProxyPortNumber is non-empty. The two are joined as "address:port" to form the proxy Uri, so a lone port gives something like ":8080" with no scheme, which cannot parse. A lone address gives a trailing colon with no port, which probably either fails or yields a proxy the user never meant to configure. Either way the request ends up in the surrounding try's error path instead of simply going out directly. The fix is to require both values, so the condition becomes an AND and the comment above it is updated to say so.

I could instead guess a default port or treat a lone address as a full proxy Uri. But the code and comment define the proxy as the joined pair, and guessing would hide misconfiguration. Note that IsNullOrEmpty still counts whitespace as set. A test should check that a single field leaves the handler without a proxy, and that both fields still produce one.